The domain object classes in the selbeZa namespace still use the old "zenlelix" prefix. That covers the two association classes in this file, the base object, component and check types, and the virtual type-id method. Elsewhere the project is moving to a "csi" prefix, so the naming is now mixed and confusing. The association types (type ids 162 and 163) should follow the new convention. Their constructors, type ids, list names and always-true validation should behave exactly as they do now.

This file defines two objects that derive from zenlelixObject, zenlelixTipoAssociazione and zenlelixAssociazione. Each has two constructors taking a zenlelixComponent, and only the indexed one calls init(). Each overrides zenlelixType() to return 163 or 162, and getCheck always returns zenlelixCheck.getTrue(). The base class, the component and check types, and the virtual zenlelixType method are all being renamed to the csi prefix across the project. Once that happens, this file no longer compiles unless it follows along.

A purely mechanical rename is the right move here. An alias or a shim subclass keeping the old names would leave the split naming in place, and an override of a virtual method can't be aliased anyway. The method must become csiType(), or the override no longer matches the base. The classes become csiTipoAssociazione and csiAssociazione, and the constructors are renamed with them. The return values, objectName/objectListName strings, ToString and the init() behaviour stay as they are. The banner comments above each class still say zenlelix. They are harmless, but I may update them for consistency.

Other code probably refers to these classes by name, for example a factory that maps ids 162 and 163 to instances or casts the result of component.getObject. Those spots still need a look, along with any reflection or string-based type lookups. A test should build each object through the component by id and check that it has the new type. It should also check that csiType() still returns 162 and 163 and that getCheck reports true.